The ribbon control code has accumulated redundant casts and throwaway temporaries. Examples are double casts such as (IRibbonMenu)(RibbonComboBox)control and one-use locals that only get returned. They make the traversal and rendering code harder to read. I want it tidied up without changing behaviour.

In the AllControls extension, each menu-like branch first checks the concrete type (RibbonComboBox, RibbonDropDown, RibbonMRUSplitButton) and then casts through that concrete type before casting to IRibbonMenu. The intermediate cast adds nothing: the type test has already passed, and the cast to IRibbonMenu alone selects the same AllControls overload. So I collapse each one to a single (IRibbonMenu)control.

I keep the separate branches, not merging them into one IRibbonMenu check. The comment about controls that are both container and menu suggests the order of these checks matters, and I don't want to shift which branch handles a given type. In other files the same cleanup applies. Two places detour through IRibbonMenu before calling AllControls, which I collapse to a direct container call, assuming that picks the same overload. The rest are locals such as baseCommands, localizedStr, sections and stripElement that are used once.

The QAT ClientID cast to System.Web.UI.Control only goes away if the QAT control type exposes ClientID itself. That still needs a check. Tests should confirm that AllControls returns the same ordered list for combo boxes, drop-downs and MRU split buttons. Parents should still come before children.